The event code decides whether its cluster is a stand chart by comparing against the old stand chart kind. BelneTec now describes chart kinds differently, and stands are called InfoStand. Stand events must still save stand parameters and drive the stand animation as before.

Three places in this file check whether the cluster is a stand chart by comparing against BelneTec.ChartType.Stand. When saving, a stand cluster writes StandParameters.GetElement() in place of the component, field and value attributes. The ChartAnimation handler returns early unless the cluster is a stand and the event type is ChartAnimation. The animation refresh also returns early for any cluster that is not a stand. BelneTec now gives chart kinds as DataSetType, with InfoStand as the stand kind, so the old name probably no longer resolves against cluster.Type.

I compare against ClusterType.InfoStand rather than DataSetType.InfoStand. ClusterType is a set of DataSetType constants that keeps the cluster-kind wording, and its Standard alias maps to the same value. The null-cluster guards stay as they are. A test should check three things. A stand cluster saves stand parameters, and any other kind saves component, field and value. The animation path runs only for ChartAnimation events on stand clusters.